The composite-word matching loop uses a boolean array named `targetUsed`, but the array is indexed by subject word positions and marks subject words that have already been paired. The name misleads anyone reading or extending the matching logic into thinking it tracks targets. Rename it so it plainly describes what it holds, with no change in behaviour.

The array is sized by `SubjectWords.Count()` and indexed only through `subjectWords[...].WordIndex`. When two adjacent subject words form a composite match, both get `DistanceOverride = 0` and both of their slots are set to true. Later iterations skip any subject whose slot is already set. Nothing in this loop indexes the array by target. The name `targetUsed` is therefore plainly wrong, probably left over from a similar loop over `targets`. That makes it easy to misuse the array, for example by indexing it with a target position.

The fix is a pure rename to `subjectUsed` at the declaration, the skip check, and the double assignment. Sizing, indexing, and control flow stay exactly as they are. I'm not restructuring the loop or merging the flag into `DistanceOverride`. That would change which words are considered unresolved, and this task is only about naming. Because the array is a local, nothing outside this block is affected. Existing matching tests should pass unchanged, and no new test is needed.